The two plotting view classes, the 1D view and the 2D view, read their point, line and plane buffers through raw byte offsets and hand-computed pointer strides. They also carry many redundant casts and checked conversions. Nobody can tell which struct field a given offset means, so the code is hard to review or extend, and a layout change would silently break it. I want the drawing, clipboard and dispose code in both classes rewritten to say plainly what it reads, with the same rendered output and the same behaviour as today.

Today every point loop in both view classes reads memory by hand. In `draw_pic_dot` and `draw_pic_line`, x is `*((byte*) d)` and y is `*((byte*) d + 1)`. The pointer moves on with `(nint) d + 2` for `point2_t` and `+ 3` for `point3_t`. The filtered 2D dot loops are worse: they shift the base pointer by one or two bytes first and then read at -1, 0 and +1 or at -2, -1 and 0 from it. Image and alldata lines are picked by multiplying `ofs` by 768 or 256 and adding that to a `nint`. The plane loop starts at offset 65280 and moves by raw byte counts while typed as `plane_dat_t*`. All of it works, but the meaning of each read lives only in the arithmetic.

I'll use the struct fields and typed pointer arithmetic instead. For `point2_t`, the reads become `d->x` and `d->y` and the step becomes `++d`, which matches the old stride only if `sizeof(point2_t)` is 2. For `point3_t` I map the shifted-base reads back to absolute offsets. In the branch based at `d + 1`, the filter byte is offset 0, the pixel x is offset 1 and the value is offset 2. That gives `d->x == ofs` and `SetPixel(d->y, 255 - d->value)`. In the branch based at `d + 2`, the filter is offset 1, x is offset 0 and the value is offset 2, so it becomes `d->y == ofs` and `SetPixel(d->x, 255 - d->value)`. This holds only if `point3_t` is three single-byte fields declared as x, y, value with no padding, and I still need to confirm that declaration. The line selection becomes `(line_rgb_t*) c + this.ofs` and `(line_dat_t*) s + this.ofs`. That assumes the structs are 768 and 256 bytes, which I'll check too. The cast binds before the addition, so the scaling follows the element type.

For the plane loop I won't keep `plane_dat_t*`, since the walk is per byte, not per plane. A `byte*` starting at `255 * 256` and moving back by 256 per row says what happens. The output writes go through `ptr[0..2]` as `byte` and no longer through `sbyte*`. The stored bits are the same, provided `ptr` is already a `byte*`.

Some casts and checks go away because they do nothing. The `checked` around `255 - byte` can never overflow, so I drop it. I also drop `(int)` on the uint `elem == 0` tests, the `(Image)`, `(Brush)` and `(object)` upcasts, and the cast in `GC.SuppressFinalize(this)`. I'm leaving the checked ushort arithmetic in the plane loop alone. Making it shorter is not the aim here.

There are a few edge cases to watch. `DrawLine` now gets `short` arguments. Overload resolution should pick the int overload over the float one, because short to int is the better conversion, but I'll confirm that. The y values are computed as int and then cast to short. If `ofs` were outside 0..255, the old checked multiply might have thrown where pointer addition will not. `ofs` is probably bounded by the view, but I'll check that.

No other file should need changes. For a test, I'd render fixed point2, point3, line and plane buffers through each `view_dim` and `opt` branch. Each result should match a saved bitmap pixel for pixel. The filtered point3 branches need cases where x and y differ, so a swapped field would show up.